The hardware utility that picks a network adapter's MAC address still hard-codes the interface-type string it matches on. Other utilities are being moved onto shared, named constants, and this comparison should use that shared value so the literal lives in one place.

The MAC lookup walks NetworkInterface.GetAllNetworkInterfaces(). It takes the first adapter whose NetworkInterfaceType, lowercased, equals the literal "ethernet", provided its description mentions neither "bluetooth" nor "wi-fi". A related cleanup elsewhere replaces the file-extension, MIME-type and Windows-version strings with members of the evranex.com.magic.constants GlobalConstants class. This lookup should follow the same pattern, so I import that namespace and compare against GlobalConstants.ETHERNET.

The one real risk is casing. The left side is lowercased, so the constant has to hold exactly the lowercase "ethernet"; "Ethernet" would silently match nothing and leave _strMacIDs empty. I'm leaving the "bluetooth" and "wi-fi" checks as they are for now, though they are candidates for the same treatment later. A test should confirm that on a machine with a wired adapter, the same MAC is returned as before.